When the session starts, the company's active organizational unit is never set, even though the user's default unit is read from the database. Dialogs like receipt control read the active unit from the company, so they end up with nothing useful. The company's active unit should match the user's default unit.

Today the session start reads the user's default unit from EpOrgJedinicaDefault and fills orgJedinica's Id, Sifra and Naziv. It hangs that unit on the active user's worker. Init.AktivnoPreduzece.OrganizacionaJedinica never gets it. The receipt control form reads the active unit and, when that fails, clears its fields and sets the id to "0". Saving then stops on the empty-name check, so a session started this way probably cannot save a receipt. The fix is to assign the same orgJedinica object to the company right where the user's unit is set. I am not reading the unit a second time, so the two stay one object and cannot drift apart.

The existing session test already checks that the year id is 12 and the user's unit id is 5. I will extend it to also assert that Init.AktivnoPreduzece.OrganizacionaJedinica.Id is 5. I will update its summary to say this is the company's active unit, the one the receipt control uses. Asserting on the company object directly is what pins the contract the dialogs depend on.